The run tests hard-code the lane-change sound name, so they break whenever the simulator's configured left/right sound changes. The arcade-run test also repeats its setup by hand: clearing purchases, recording the product, turning tutorials off and starting the arcade. Both should follow the shared test helpers so setup stays consistent across suites.

RunTests defines LaneSound as a fixed string naming one particular roll sound. The simulator already exposes the configured sound as Steps.Simulator.itsSoundLeftRight. I can't make it a const once it reads from the simulator, so it becomes a static property that builds "PLAY NEW:" plus that field. The lane assertions then follow whatever sound is configured.

RunArcadePlacesABestItemEveryTenthTileAndHidesFightItems does its arcade setup by hand. It clears purchases, records mode_arcade_run, turns tutorials off and starts the Run arcade, which the arcade and sound tests are also moving off. I'll use Steps.Arcade("mode_arcade_run", "Run") instead. The test also cleared purchases a second time right after pressing Space. I'm dropping that. The helper already clears purchases before recording the product, so the next test starts clean anyway. The test should still show that mace is hidden and the health potion is shown, and it should still place the best item at tile 9.